The data-loading code that reads rows into StructContMessage objects wraps every reader column in an explicit cast to object before calling ToString. The reader's indexer already returns an object, so the cast does nothing. It only adds parentheses and clutter to dozens of nearly identical lines across several load methods, which makes them hard to read and review. I want these reads written plainly. Behaviour must not change: empty and NULL columns still leave fields at their defaults, and the function-code and identifier null flags are set exactly as before.

Each load routine in this file walks a dataReader row by row and fills a new StructContMessage. For each X07 column it calls ToString on the value and compares the result with the empty string. If the result is not empty, it assigns it to Name, Aform, Ftype, TypeCPr, Query, Code or Rowid, or runs it through int.Parse for FuncCode and Identif. If X07FFUN or X07IDEN comes back empty, the code sets FuncCodeS.IsNull or IdentifS.IsNull instead. One routine fills messy1 and overwrites its Rowid on every row. All of these reads wrap the indexer result in a cast to object.

That cast has no effect. The indexer's static type is already object, so the cast neither changes which ToString is called nor how a DBNull value is handled. A database NULL still arrives as DBNull, whose ToString gives an empty string. That is how the existing comment says NULLs and empty strings both leave the field at its default, and the comment stays true after the cleanup. The cast only doubles the parentheses on every line and makes the three copies of this block harder to compare by eye. The same pattern appears in sibling files: with the Object spelling on the X01 and T80 readers, and on parametr1.Value before its int.Parse. I am cleaning those up in the same pass so the project reads consistently.

I am keeping this a purely mechanical cleanup and leaving the structure alone. The code invites a few bigger rewrites. I could pull the repeated column-to-field mapping into one helper, use "as string", or switch to IsDBNull checks. The "as string" route would quietly give null for numeric columns such as X07FFUN or X07IDEN if the provider returns them as numbers, and that changes behaviour. IsDBNull would treat a real empty string differently from NULL, which breaks the documented equivalence. A shared helper is worth doing, but it mixes a refactor into what should be a zero-risk edit. Dropping the cast keeps each line doing exactly what it did before.

For edge cases, I have to make sure nothing depends on the cast. The messy1 Rowid assignment has no emptiness guard, so a NULL Rowid still becomes an empty string there, as before. For parametr1.Value in the sibling file, a null reference would throw on ToString both with and without the cast, so nothing moves. The int.Parse paths keep their existing failure modes. FormatException for fractional values and OverflowException above Int32.MaxValue still abort the load. Those are real concerns, but they need their own look and should not be tangled into this edit.

Nothing else should need to change. No signatures, fields or key calculations are touched. The duplicate scan over SLTreeNodes by Rowid and the cache keyed on the parsed format Index stay as they are. I still want to check that every occurrence in the file was converted, so the three full load blocks remain textually aligned and later diffs between them stay meaningful.

A test should pin down the observable mapping, not the syntax. Feed a reader row with all columns populated and check each StructContMessage property. Feed a row with DBNull in X07FFUN and X07IDEN and check that FuncCodeS.IsNull and IdentifS.IsNull are set while the other fields still populate. Check that DBNull and an empty string for a text column both leave the property at its default. Load the same Rowid twice and confirm only one node is kept. These assertions should pass unchanged before and after the cleanup.